The property setters for the message-preview checkboxes Char1MsgPrev, Char2MsgPrev and Char3MsgPrev each store a handler in a local EventHandler variable before wiring CheckedChanged. This differs from the direct method-group style other forms now use, and it makes the file depend on a `using System;` import that otherwise seems unneeded. I want these setters to read the same way as the rest of the designer wiring, with no change in behaviour: the old control is unhooked, the new one is hooked.

Right now each of the three setters builds an EventHandler from its handler method, for example Char1MsgPrev_CheckedChanged, and stores it in a local. If the current checkbox is non-null, it uses that local to unsubscribe from CheckedChanged. It then assigns the new value and, if that is non-null, subscribes the same local. The setters are marked MethodImpl Synchronized. The local only exists to name the delegate type, and naming the type is the only reason the file pulls in System.

I plan to pass the method group straight to += and -= in all three setters. The compiler creates the delegate at each use. Removal still matches, because delegate equality compares the target and the method, not the instance. That is the same reasoning the other form's comments give for its mouse handlers. I'm not changing anything else: the null checks, the order (detach, assign, attach), the Synchronized attribute and the getters stay as they are. I considered caching one delegate in a field so every call reuses the same instance, but that adds state for no benefit and departs from how the sibling form is being tidied.

With EventHandler no longer written out, I want to drop `using System;`. First I need to check the rest of the file for any other bare System type, such as EventArgs in the handler signatures or Math and Convert in the body. If one exists, the import has to stay or that use must be fully qualified. The compiler will tell me either way. A test should check three things: assigning a checkbox and toggling it runs the handler exactly once; reassigning the same checkbox does not double-subscribe; and after swapping in a new checkbox, toggling the old one no longer reaches the form.